Winning a battle in the Gameplay scene shows only the win banner. Nothing more follows. The level's chest never appears, so the player never sees the two cards, coins and experience it holds. There is no x2 coins offer and no Next button to leave. A user level gained in the battle is never shown either, because the scene has no level-up view. The win should play the full reward sequence: the banner, then the chest, then the prizes one at a time, then a summary with x2 coins and Next. A level gained should show the tower's added health and the gems it pays.

Right now the scene builder makes the win panel as a bare UI object. It holds a WinController with its tracking event names and range, and a single "win" picture inside a Content child. That is the whole panel. It has no RewardChest, no prize objects and no buttons, so nothing can carry the chest flow. GuiLevelController.ViewLevelUpController is never assigned here, and UpgradeRequitment guards on it being non-null, so a level gained in battle silently shows nothing. The chest rewards and the level-up simply have nothing in the scene to show them.

I will move the win panel into its own builder method, since it grows well beyond a few lines. It gets a WinController, a DotweenController, a RewardChest and a Button. The banner picture goes under "Banner" with a pop tween. When that tween completes, it calls GetChestReward("ChestDrop"). The chest object gets two skeleton variants, wood and gold, both inactive, plus a drop tween. That tween has the id "ChestDrop" and autoPlay off, so it runs only when the banner asks for it. When it completes, it calls LoadDataRewards. Next come the four reveal objects, CardNumber1, CardNumber2, CoinNumber1 and ExpNumber1, each of which pops in and then calls SetInteracable so the chest can be pressed again. Last is the summary Content: the Prizes container, the show prefabs, BtnX2Coins, and BtnNextMenu hidden until the end. Everything starts inactive, so nothing flashes before the win opens. I also add an AdmobController object, which the x2 coins button probably needs. I set hub.GemLevelUp to 10.

For the tweens I use persistent listeners wherever the target is a method on a component. The summary prizes are assets that get instantiated, and runtime listeners are not copied on instantiate. Keeping the scene objects on the same pattern avoids surprises. The banner is the exception. Its call passes a string and closes over the controller, so a plain runtime lambda is simpler. The banner lives in the scene and is never cloned, so that is fine. The shared Pop helper needs to be reachable from here, and so does Skeleton, which has to become internal.

The level-up view gets its own builder. It is a Button carrying a LevelUpController with its panel, spin, images, and HP and GEM labels. A pop tween calls SetClose, so the view can be closed only after it has finished appearing. On the controller side, UpgradeRequitment now passes the tower's health difference between LevelUserInfomation and the level below it, plus the gems. That reads DataTowers[level - 1], so it assumes the level is at least 1 when a level-up fires. I should check that this holds.

Other pieces have to agree. The scene builds exactly two card reveals, so Gamemanager's CountCardInChest is set to 2 to match. On a win, GuiLevelController loads the card, coin and exp rewards and the chest data before activating the panel. Otherwise LoadDataRewards would run on empty data. RewardChest reads ListDataChestReward by CurrentLevel. That looks off by one against a 1-based level, so it becomes CurrentLevel - 1. I will replace the fully qualified generic list names with a using directive.

A test should pin down the sequence. After a win, the chest data is set before the panel shows. The chest drop does not play until the banner's pop completes. Each reveal becomes interactable only after its own pop. BtnNextMenu and Content stay hidden at the start. On a level-up, the view opens with the health difference and 10 gems, and it closes only after its pop has finished.